The geometry helpers in the frame editor are cluttered with redundant casts and extra parentheses, such as widening floats to double before calling Math functions. This makes simple formulas for distance and camera orbit hard to read and review. The expressions should read plainly while producing exactly the same distances and camera positions as they do now.

Distance computes the Euclidean distance between two Vector3 points. It takes the square root of the summed squared differences in X, Y and Z, but wraps each float difference in an explicit (double) cast and groups the first two terms in an extra pair of parentheses. UpdateCamera places the camera on a circle around the Y axis. It sets X to distanceCamera times sin(angleCamera) and Z to distanceCamera times cos(angleCamera), again casting the float angle to double and wrapping each cast sine and cosine in redundant parentheses. Since float converts implicitly to double for Math.Pow, Math.Sin and Math.Cos, none of these casts change the result. The outer (float) casts on the return values are still needed, so they stay.

The sum keeps its left-to-right order, so the floating-point results stay the same. Y and the calls to camera.CameraPosition and UpdatePos are untouched. A quick check should confirm that (0,0,0) to (3,4,0) still gives 5, and that angle 0 still gives (0, y, distanceCamera).